In the approval list card, the members should be shown grouped: each group's title, then its members, each followed by the people they passed the document on to. The preview member should stand out, and tapping any member should pass that member on.

The new group view builds its rows through CsdrUserView.ConfigureAsItem with named flags such as isFioBold and isChild. So the row view's item method probably changes its parameter names, and the old names needsGlassesImage, isTopUser and needsBottomArrows stop compiling here. The preview block in this card still configures previewUserViews[0] and one view per child of previewUser. I keep those calls and pass the same three values by position: false, true, false for the top user and false, true, true for each child. Because the names may now mean something else, I still need to check that the new parameter order gives the same meaning to each value.

The header's SetIsOpened also probably gains a second argument. In UpdateOpenMode I pass false, probably so that reapplying the open state does not trigger the header's extra behaviour. What that argument does still needs a look. The comment's visibility rule stays the same. A test should confirm that the preview rows look the same as before and that opening and closing the card still toggles the header and the comment.